The threat-statistics report counts a failed upload action as a successful one. Any result of SLF_SCAN_ACTION_RESULT_UPLOAD_F is added to the subtotal that otherwise holds only successful outcomes, such as archive, quarantine, upload and deny-access successes. The report therefore overstates what was handled and understates what still needs attention. Failed uploads should be counted with the other failures: not-applicable, reboot, unsafe-to-delete and incomplete-scan. The file also has to build again now that the threat-statistics and scope types are static classes in the WFInformation namespace rather than namespaces of their own.

Right now the report builds several subtotals from the per-action counts in the hashtable through GetIntValueFromHashTable. One sum adds ARCHIVE_S, QUARANTINE_S, UPLOAD_S, CLEAN_F_QUARANTINE_S and DENY_ACCESS_S, and it also adds UPLOAD_F. Every other term in that sum is a success outcome, so UPLOAD_F is the odd one out. A further sum collects the failure outcomes NA_F, REBOOT_F, UNSAFE_TO_DELETE_F and INCOMPLETE_SCAN_F, plus nFutherActionRequiredSubtotal. A failed upload belongs in that failure sum. As things stand, every failed upload inflates the success figure and is missing from the figure that feeds nFutherActionRequiredSubtotal, which is computed afterwards as nActionRequiredSubtotal plus nUnsuccessfulSubtotal.

The fix is to move the UPLOAD_F term, not to subtract it back out somewhere later. Each result constant should appear in exactly one bucket, so the total across buckets stays the same and only the split changes. I will add it to the failure sum before the trailing nFutherActionRequiredSubtotal term and leave the other terms and their order alone. I also need to check that UPLOAD_F is not already counted in another bucket elsewhere in the file, because that would double-count it once it moves. The trailing nFutherActionRequiredSubtotal in the failure sum looks odd given that it is reassigned just below. That is a separate question, and I will not touch it in this change.

The using directives also need updating. WFThreatStatistics and WFTMCMScope are now static classes inside AlmeZo.CALLEDOR.Utilities.WFCommader.WFInformation, holding nested enums such as WFGroupType, WFViewType, TreeSelection and SCloudTreeSelection. Plain namespace usings for them no longer compile. I will import the WFInformation namespace and add "using static" for the two classes, so the unqualified enum names this file uses keep resolving. One sibling reporting file is getting the same treatment. The WebUtilities.Diagnostics using is probably unused or gone, so I will drop it, after confirming nothing in the file still needs it.

For a test, I would fill the hashtable with a nonzero UPLOAD_F count and zeros elsewhere. The success subtotal should stay at zero, and the failure subtotal, along with the further-action figure derived from it, should rise by exactly that count. A second case with UPLOAD_S alone should show it still counted only as a success. The overall total of all results should be unchanged by the move.